The helper that gives the tongue its catch area is called `Scenes.Trigger`. The name reads like it fires an event rather than adding a trigger collider. Please rename it so call sites say clearly that they attach a trigger box. The tongue's catch area must behave exactly as it does now.

Today the table that maps component types to setup actions calls `Scenes.Trigger(c, size, offset)` for `TongueColliderDetection`. That helper adds a `BoxCollider2D` to the component's game object and marks it `isTrigger`, which is a pure "add a collider" operation. The name `Trigger` suggests firing something, which is misleading next to entries like `Scenes.AddTongueClips`. Renaming it `AddTrigger` matches that existing Add-prefixed style and says what it does. I am not adding a new wrapper and leaving the old name in place, because keeping two names for one operation only keeps the confusion.

The rename happens in `Scenes` and at this table entry. I still need to search the project for any other callers of `Scenes.Trigger`, since every one of them must switch over or the build breaks. The arguments stay the same: a 200×500 box offset by (0, -250). A check should confirm that `TongueColliderDetection` still gets a single trigger `BoxCollider2D` with that size and offset.